The per-run elapsed time in the progress label, and the timeout check that depends on it, count from the start of the whole job, not from when the current run began. Later runs therefore look older than they are and can hit the campaign timeout too early. Each run's time should start fresh.

Right now `runTime` is restarted only once, in `InitJob`. `timer_Tick` finds the running entry with `Array.IndexOf(results, Running)` and shows `runTime.Elapsed` as "Run N of M, X s". It also compares that elapsed time against `campaign.Timeout` to set `timeout`. Since the stopwatch never resets between runs, the elapsed time keeps adding up across the job. Run 3 may show minutes it never used, and the timeout can fire for it almost at once. The `!runTime.IsRunning` guard only exists because of the single start in `InitJob`.

I'll track the index of the run I last saw in a `currentRun` field, starting at -1. When the tick sees a different running index, it stores that index and restarts the stopwatch. The restart in `InitJob` and the `IsRunning` check then become unnecessary. I could restart the stopwatch from wherever results flip to Running, but that code probably runs off the UI thread, and the timer already owns the display.

Some trade-offs remain. A run's time starts at the first tick that sees it, so it lags by up to one timer interval. If a job reruns the same index right after, the clock won't reset; I still need to check whether `currentRun` should be cleared when a job starts or ends. I also need to check whether `timeout` is cleared per run elsewhere.

A test should confirm that when run N+1 starts, the displayed seconds go back to near zero and the timeout is measured from that moment.